Deleting folders sometimes reports success even when a folder could not be deleted. An earlier failure is overwritten by a later success message, so users are told the delete worked when it did not. The folder-item comparer can also treat items with the same client id as different. Deletes should report failures faithfully, and items should be matched by client id.

In the delete routine, `result` is declared without a value and then assigned as each folder is processed. The online success path sets `Delete_Successful`. The else branch probably records a failure. After the loop, `result` is set unconditionally to a success tuple with `Delete_Offline`, so any failure recorded earlier is lost and the caller always sees success unless an exception is thrown. I plan to start `result` as success with a null message and guard each success assignment with `if (result.Success)`. A failure then sticks for the rest of the method. This is simpler than returning early, which would skip the remaining folders, and it keeps a single exit through the existing try/catch. A test should delete several folders where one fails and check that the returned tuple has Success false and keeps the failure message.

The nested comparer's `GetHashCode` hashes the whole object, which is probably reference identity. Its `Equals` probably compares by `ClientId`, so equal items could land in different hash buckets, and `Distinct`, `Except` or set lookups would miss them. I'll hash `ClientId` instead. If `ClientId` is a reference type that can be null, the call would throw, so that needs a look. A test should check that two distinct instances with the same `ClientId` collapse under `Distinct`.